In the examine view, stepping to the previous or next item leaves the item you were just looking at invisible in the world. Only the item examined last reappears when the view closes. Every item browsed should be visible again once it is no longer being examined.

Right now SetTargetItem hides the item's own model with ShowModel(false) while it is examined. The comment there says OnClose shows it again. MoveToPreviousItem and MoveToNextItem both call SetTargetItem with the new list entry when the index actually changes, and that is all they do. Nothing restores the model of the item being left. So if I page through several items, every item except the final one stays hidden. OnClose probably only restores the current targetItem, so those stay hidden after closing too.

The fix is to restore the outgoing item's model in each move method, inside the existing index-changed branch, before calling SetTargetItem. I keep it out of SetTargetItem itself. That base override may also run on first open, and I don't want to change that path. I guard with a null check on targetItem in case it isn't set yet. When the index doesn't change, for example with only one item, nothing happens, so the item correctly stays hidden. I'll update the comment to mention both restore points. A test should browse forward and backward through three items and check that only the current one is hidden, then close and check that all are visible.